After a new round is started, the planning window keeps showing the previous round's values and the old child view models. Reset restores the defaults internally, but nothing tells the bindings. The window should show the fresh state right after a reset.

Reset writes most defaults straight to backing fields, so no PropertyChanged is raised. That is on purpose: it keeps setter side effects from running, such as the floor-range update and the service calls. The replaced child view models are plain properties and raise nothing either. So any binding, including the new generated window that binds fields, lists and command buttons through paths like "EditViewModel.X", keeps pointing at stale values and stale children. I don't want to switch those writes to the setters, because that would bring back the side effects. Raising a notice for each property by hand would be long and easy to let drift out of date.

Instead I'll raise one OnPropertyChanged(string.Empty) at the very end of Reset. WPF reads that as "all properties changed" and re-reads every binding, including nested paths through the new children. It has to come last, after outputDatas.Clear(), so the bindings see the finished state. I'll update the summary to match. A test should check that Reset raises a PropertyChanged with an empty name and that no setter side effects run.